The two-argument `createNoPassLabel` overload in `GUISimuladorBuilder` names its width parameter `witdh`, and its doc comment repeats the misspelling. This makes the API look sloppy and can confuse anyone passing arguments by name. The parameter and its documentation should be spelled `width`.

Today `createNoPassLabel(string label, float witdh)` takes a misspelled parameter and simply forwards it to the three-argument overload as `createNoPassLabel(label, witdh, true)`. The doc comment's `<param name="witdh">` tag matches the misspelling, so the docs agree with the code but both are wrong. The fix is to rename the parameter to `width` in the signature, in the forwarding call and in the `param` tag together. That keeps the XML documentation consistent, so no missing- or unknown-param warning appears.

A parameter rename keeps the method signature the same for positional callers, and the behaviour does not change. Callers that use named arguments (`witdh:`) would break. I probably need to search the project for any such call. If the three-argument overload or other sibling methods use the same misspelling, they deserve a look too. There is no behaviour to test beyond confirming that the project still compiles.